Several kinds of report are dropped, corrupted or doubled today. A log message that contains a backslash, newline or tab produces a body that does not come through intact. Errors or warnings carrying an exception from a nested namespace such as System.IO, or one that was never thrown, fail to produce a proper crash dump. Unhandled exceptions of any type other than plain System.Exception are ignored entirely. A performance check that times out keeps going after it reports the timeout. All of these should be reported once, correctly, and the tests should cover each case.

Right now StringRegex only replaces double quotes with an escaped quote before the text goes into the JSON payload. A body like "save failed:" followed by a newline, a tab and a Windows path with a backslash therefore carries raw control characters and a lone backslash into the JSON, so the body does not round-trip. Rather than adding more hand-written replacements, I want one pattern that matches the quote, the backslash and every character from 0x00 to 0x1F, and hands each match to JSON.Escape so the escaping rules live in one place.

The exception handlers build a condition string from the type name and the message. They take typeString.Split('.')[1], which gives "IO" for System.IO.FileNotFoundException and only works by luck for single-level namespaces. They also take trace.ToString().Split(' ')[4], which assumes at least one stack frame; an exception created with new and passed straight to Warn has none, so that index probably throws. I'll take everything after the last dot for the type name, and use the split only when FrameCount is above zero, otherwise the raw trace string. The same block is repeated in several level-specific handlers, and each copy needs the same change.

The unhandled-exception handler bails out unless the object's type is exactly System.Exception, so real unhandled errors, which are almost always subclasses, never get reported. Checking IsAssignableFrom against System.Exception fixes that and still rejects non-exception objects.

In getPerformance, once the timeout is hit the coroutine starts a timeout report and logs url plus ",timeout", but then falls through to the "wait until done" section and probably reports again. A yield break right after the timeout report ends it there.

For tests, the manager test should log the escaped path message and a Warn with an unthrown FileNotFoundException, then check that the body arrives exactly as sent and that the decoded DmpData starts with "FileNotFoundException:gone" and a newline, with the total count rising to five. The unhandled test raises a KeyNotFoundException through the AppDomain event twice and expects only one extra entry, with body "System.Collections.Generic.KeyNotFoundException" and logLevel "Unresolved"; why repeats collapse to one still needs a look. The performance test points at a TcpListener that never answers, uses a 0.1 timeout, and asserts exactly three logs, the last with the slow URL and Latency "timeout", which is what catches a second report.